When a mission ends, either because the countdown runs out or because the last enemy is gone, the end handling keeps firing on every later frame. The end sequence, including the interstitial ad, can repeat, and errors can show up in the log. A finished mission should show its panel, stop play, and show exactly one interstitial, however many frames follow, with no errors.

In `Update`, the countdown branches test `timeleft < 0` and `FiveTime < 0` on every frame. Setting `Time.timeScale = 0` freezes the timers but does not stop `Update`, so once time runs out the whole game-over block (pause button, panel, interstitial) runs again each frame. The win check has the same flaw. As long as no active "Enemy" remains, it starts `WinPanel` again every frame. Because `WinPanel` waits 0.8 seconds of scaled time before setting the time scale and showing the panel, many copies probably pile up during that delay.

For the timeout, I guard each branch with `!GameOver.activeSelf`. The panel is probably activated in the same block, so the second frame skips it. That check won't work for the win, because `GameWin` only becomes active after the delay. So I add a private `won` field, set it as the first statement of `WinPanel` (before the yield), and return early from `Update` ahead of the enemy checks once it is set. The tests should end a mission, run further frames, and assert that the panel is still shown, `Interstitial.shown` stays at 1, and nothing containing "Exception" is written to the error output. The win test also needs the "Show" preference set so that the interstitial path is actually exercised.